Layout code that snaps lengths to whole device pixels on Android has to call the DPI helper statically for each value. That is clumsy inside chains of layout arithmetic, such as the new axis-swapping layout base and star-size splitting. We want pixel snapping to read fluently on a double value, next to the existing Inverse helpers.

This extensions class already gives Thickness, Rect and Size an Inverse method, so layout math can swap axes inline. Rounding to device pixels on Android lives in DpiHelper as static FloorByDpiOnAndroid, RoundByDpiOnAndroid and CeilByDpiOnAndroid. Callers therefore have to wrap expressions in a helper call instead of tacking it on the end. With the new DXLayoutBase and SizeCalculator work coming, which produces a lot of intermediate lengths, a fluent form is what I want.

I add three one-line extension methods on double that forward straight to DpiHelper. That way the semantics, including whatever the helper does on other platforms, stay defined in one place and nothing is duplicated. I keep the helper's names exactly so the two forms read the same. A test only needs to check that each extension returns the same value as its DpiHelper counterpart for a few fractional inputs.